Several test classes in the server4 test project each keep their own private copies of the same reflection helpers. One calls a private button handler, one reads a private field, and one builds a fleet for player 0 with a list of ships. The copies have drifted in binding flags and signatures. The tests also leave settings written by the options dialog in the user's own settings folder, or set up a temporary folder by hand. I want one shared set of these helpers for every test class. Game setup should also keep caplikace.adresar inside the test output, so tests never touch the user's files.

Right now the fleet test class defines three static helpers at the top. klik looks up a private instance method by name and calls it with null and EventArgs.Empty. pole<T> reads a private instance field and casts it. flotila creates a fleet for Hra.hrac(0) at a position and adds ships by name. The economy/turn test class has its own pole and klik. Its flag set VSE includes Static and Public, and its klik takes optional arguments. The menu test class calls GetMethod directly with NonPublic | Instance. So there are three near-identical implementations, and each could break in its own way if a handler became public or needed other arguments.

The shared Hra class already starts the game for every test in the "hra" collection, so the helpers belong there. I'll give it klik(object, handler, params object[] arg), which defaults to (null, EventArgs.Empty) when no arguments are passed. That keeps the menu tests' custom EventArgs working. It also gets clen(object, name), which returns the field value as object, and flotila(int hrac, x, y, params string[] lode). The flag set will be Instance | NonPublic | Public. Every field and handler the tests touch is an instance member, so Static isn't needed there. The economy tests keep their own VSE only for the static ihrac field on caplikace, and that stays local.

I'm making flotila take a player index instead of hard-coding player 0, because a shared helper should be usable for other players too. Every existing call just passes 0. I'm keeping clen untyped rather than generic, so call sites cast explicitly, for example ((DataGridView)Hra.clen(fs, "gridmodul")).RowCount and ((Button)Hra.clen(fs, "bupgrade")).Enabled. That is a little wordier, but there is one signature, and it also fits the places that cast to mujarraylist or long. With the local helpers gone, the fleet test file no longer needs System or System.Reflection, and the economy file no longer needs System.

The settings folder is the other half. Hra.nova builds Form1 only once, so that is the point to set caplikace.adresar: a folder called "adresar" beside the test dll, with a trailing slash, before the first Form1 is created. That way anything Form1's start-up writes there, including the .tmp folder, lands under the build output. Because the path is fixed for the whole run, the options test no longer needs to swap adresar to a temporary GUID folder and restore it. It can call Hra.nova, and in its finally block delete only the nastaveni.xml file it wrote, alongside resetting jazyk and autobitvaoption. One thing to check is whether Form1 or caplikace.nacti creates the adresar folder when it is missing. If not, the first settings write in a clean output folder could fail.

Call order matters. In the options test, Hra.nova has to run before the try block, because adresar is only set inside nova. If nova ran inside the try and threw, the finally block would try to delete from an unset path. The menu test's own klik wrapper still shows and closes the form, and it now passes the handler's arguments through to Hra.klik explicitly.

The tests themselves shouldn't change behaviour. The fleet-cycling, transfer/split, colonisation and space-station upgrade assertions all stay the same, so they act as the regression check that the shared helpers behave like the local ones did. A full run of the "hra" collection should pass unchanged, and afterwards the user's settings directory should contain no new nastaveni.xml.